Several view models carry small bits of clutter that hurt readability. There are unused fields such as an `_isNavigating` flag, misleading local names (a variable called `currentPage` that holds a NavigationPage, a terse `sVM`), redundant casts and parentheses, and a needlessly initialized list. These should be tidied without changing behavior.

In InfoViewModel the `_isNavigating` field is declared but, as far as I can tell, never read or written. It probably survives from an earlier navigation guard, and the same dead flag sits in the species view model. I'll delete both, after confirming nothing else references them. In the click handler, the local `currentPage` holds `Application.Current.MainPage as NavigationPage`, and a line later `currentPage.CurrentPage` is read. That reads as if a page had a current page of its own, so I'll rename it to `navigationPage`. The cast, the null assumption and the `SearchPage` pattern check stay exactly as they are.

The nearby files get the same kind of treatment. I'll rename `sVM` to `searchViewModel`, drop the extra parentheses in the static `searchView` initializer, and remove the `(Page)` cast on `App.Home`, which probably only compiles if Home is typed as Page, so that still needs a look. I'll also declare `cellModelItems` without an allocation, assuming it gets assigned inside the Realm block. None of this should change runtime behavior, so existing navigation tests passing is enough.